The neighbourhood helpers in the shuffle code (GetCellPositionsAround, the horizontal and vertical line helpers, and the link-bit and id variants) are hard to read. They use placeholder locals named num, num2 and num3, so it takes effort to see which value is the ring or step distance and which values bound the row or column span being scanned. Please make these methods readable through clearer local naming. Their behaviour must stay exactly the same, because shuffle and matching logic depend on which cells they return and in what order.

Each of these helpers keeps a counter that starts at 1 and grows once per pass. In the ring-style methods (GetCellPositionsAround, GetCellPositionsAroundByLinkBit, GetCellPositionsAroundById) it is the ring's distance from the centre cell. In GetCellPositionsInLineH and GetCellPositionsInLineV it is the step along the line. Each method also keeps two integers, clamped to the grid, that hold the first and last row or column index a loop walks through. Those two are set more than once: first for one edge of the ring or the band beside the line, then again for the next span. All three locals are named num, num2 and num3. The names carry no meaning, so anyone reading the clamping expressions has to work out the role of each from context.

The fix I want is a pure rename inside each method. I will call the counter distance and the two bounds first and last. "distance" fits both uses: a ring's Chebyshev distance from the centre, and a step count along a line. "first" and "last" fit every place the pair is reused, because they always mark an inclusive range that a for or while loop walks from low to high. I thought about more specific names, such as separate row and column bound pairs. That would mean new variables. The code reuses one pair for rows and then for columns, so splitting them would change the structure, not just the naming. I also thought about pulling the repeated clamping into a helper. That would read better, but it goes beyond a rename and makes the change harder to check as behaviour-neutral, so I am leaving it for later.

The main risk is a missed or wrongly swapped occurrence. Each renamed name must keep its exact role. The minus/plus distance offsets stay in the same grid indexer positions, the "+ 1" and "- 1" on the column span that skips corners stay as they are, and the early-exit checks after distance++ compare the incremented value just as before. In the line helpers, the pre-loop while that adds the perpendicular band next to the centre cell also steps first upward until it passes last. After the rename that loop still increments first, and first is then reassigned inside the main loop, exactly as num2 was.

No conditions change, so behaviour at the grid edges stays the same. Rows and columns are still clamped at zero with "<= 0". The upper bounds are still clamped when they reach grid.height or grid.width. Out-of-range column lookups in the ring loops, and offsets along the line, still rely on the grid indexer returning null. The null checks and the willLink and ContainsBlock filters, including the jb_plague check on the top and bottom edges in the id variant, stay as they are. Whether that last asymmetry is right is a separate question, and this rename should not take it on.

Nothing outside these methods needs to change. The locals are private to each method, the signatures and default parameters stay the same, and the existing comments still read correctly with the new names. It is still worth a look for any other methods in the file that use the same num pattern, so the naming ends up consistent.

A test should pin the current output. For a small grid, with a centre cell, a corner cell and an edge cell, it should record the exact list each helper returns, in order. It should cover a negative radius and a negative lineLength as well as explicit values, and a radius large enough to hit the early exit. The lists must be identical before and after the rename, with no duplicates and the centre cell first.